After a task or appointment load fails, the list screen stays stuck: loadingData stays set, so BindData keeps returning early and pull-to-refresh cannot recover the view until a later load succeeds. Also, destroying a fragment whose view was never created crashes in OnDestroyView. Loading should always be cleared when a load finishes, and teardown should survive a missing view.

In the task and appointment load paths, loadingData is reset only inside the branch where userTasks or userAppointments is non-null. A comment there even admits that after a failed load BindData keeps returning early. That is the stuck-screen cause. The fix is to clear loadingData unconditionally once the request completes, right after the refresh spinner is stopped, and keep the null check only around assigning the data and calling BindData. I don't want to bind when the result is null, so moving the whole block out of the check is wrong.

OnDestroyView iterates this.refresh without a guard. When OnCreateView returned early, refresh is null and the foreach throws. I'll wrap the loop in a null check. The photo-grid fragment has the same problem with View being null and needs the same guard. Tests should cover two cases: a failed load followed by a bind, and destroying a fragment whose OnCreateView bailed out.